When the instrument port cannot be opened, for example because another program holds it, a read from the remote configuration window never finishes. The window stays in its working state and the user is stuck. The read should end and the window should become usable again.

The sequence runner in the base remote config form already wraps its work in a try/finally, but only `Busy(false)` sits inside the finally. `Working = false` and the `whenDone()` callback come after it. So when opening the port throws, such as an `IOException` because the port is in use, the window is left with `Working` set and the completion callback never runs. I could catch the open failure where the port is opened, but that covers only one path; any other exception out of a protocol step would hang the window the same way. Moving both statements into the finally covers every exit.

Once `whenDone` runs on failure too, its callers can no longer treat a finished sequence as a successful one. The clear-memory path calls `NotifyMemoryCleared` unconditionally after the sequence. I'll record the result of `HandleAllProtocols` and notify only when the clear actually succeeded. Swapping in a new data instance should probably also drop `_currentPackage`, so that a stale package isn't reused.

For the test, I'll subclass `FakeInstrumentPort` so that `OpenDevice` throws and counts refusals. I'll set it into the form's `_port` field through reflection, click `btnRead`, and wait until at least one refusal has happened and `Working` is false.